The app downloads its server list (ServerDetailsV2.xml) from the webtrader host over plain HTTP. The list should be fetched over HTTPS so it cannot be read or altered in transit before the client deserializes it into Servers. Everything else about the fetch should stay as it is.

Right now the method creates a WebClientWithTimeout, sets the cache policy to BypassCache, and calls DownloadStringTaskAsync on an http address for ServerDetailsV2.xml. It then deserializes the response into Servers with XmlSerializer, reading through an XmlTextReader whose XmlResolver is null. The only fault is the scheme. The fix is to change that URI to https and leave the client, the cache policy and the deserialization as they are. I considered moving the address into configuration, but that is a bigger change than this needs.

One edge case: the host is addressed by IP. The server probably needs a certificate the client will accept for that address, or the download will throw. That exception path needs a look to make sure a TLS failure is handled like any other download failure. Other hard-coded http addresses for the same host probably exist elsewhere and should be switched to https the same way. A test should confirm the server list is still requested, downloaded and parsed over https.